The backup, restore, migrate and optimize services still take their database connection as the old read-only Selratia connection interface. That interface is being replaced by the read-only Colibri one, and callers hand over connections of that type. Every method in these paths that receives a connection should accept it so the solution builds and behaves as before.

Right now the methods on this migration service, CompareDbToAssemblyVersionAsync and TryUpgradeDbAsync, take an IReadonlySelratiaDbConnection. Both write that connection into the local settings through OverrideColorHubDatabaseConnectionAsync, so the POS backend can use it, before they go on. The sibling services have the same signatures: the scientific-engine and match migration stubs, the evaluation migration service, the optimizer, the backup and maintenance classes and the restore methods ClearTablesAsync and FinishConcernRestoreAsync. The read-only connection abstraction is moving to IReadonlyColibriDbConnection, so each of these signatures has to switch together. I will change only the parameter type and leave the behaviour alone. I am also keeping the parameter name selratiaDbConnection, which is odd now but harmless, and renaming it would only widen the change.

The interfaces these classes implement (probably IScientificEngineMigrationService, IMatchMigrationService and the others) and the override methods on localSettingsWriteService have to accept the new type too. I still need to check that. A build is the main check. Existing tests should still show the connection passed through to the override call, and the stub services should still return Ok and true.